The domain lookup classes for GAM access-type methods and similar enumerations are full of redundant `(object)` casts on their Hashtable keys and values. This makes simple code lists hard to read and review. The wanted outcome is the same mappings and lookups written without that noise.

Right now the static constructor of gxdomaingamaccesstypesmethod fills `domain` with entries like "POST" → "GAM_POST", and every key and value is cast to `object`. getDescription does the same cast on `srtValue` twice, once to test for null and once to read the value. Hashtable's indexer already takes `object`, so a string converts to it implicitly. The casts change nothing at runtime and only clutter the code. Sibling domain classes such as gxdomaingamkeystatus, gxdomaingamhashalgorithms and gxdomaingampkcemethods use the same pattern, so I'll clean them all in one pass to keep them consistent.

The behavior has to stay exactly the same. A null key still becomes "", the key is still trimmed, and an unknown code still yields "" passed to GetMessage. I'm keeping the `(string)` cast on the result because the indexer returns `object`. I'm not moving to a typed Dictionary, since that would touch `domainMap` and whatever else probably relies on Hashtable. A test should check that "POST", " GET " and an unknown or null key still produce the same descriptions.